Several different condition codes all mean "the operation succeeded": the device diagnostics and camera code use one name, the admin client login uses another, and the employee login overlay uses a third. Each caller has to know which one a given producer emits, and a mismatch quietly turns a success into a failure. I want a single success code used everywhere, plus clearer names for the "update accepted" and "user cancelled" outcomes. The diagnostics setup flow for the secondary badge reader should keep working exactly as before: saving the ID, logging the change, finishing, and offering the start-process menu.

In this diagnostics process, the monitor-complete handler treats a result of either SelectionRequired or ConditionCodes.Pass as grounds to show mStartProcessMenu. The secondary badge reader setup finishes its monitor with Pass after saving the ID, and then finishes the "Setup: Complete" header with Pass. Elsewhere the same idea appears as SuccessAndResultIsGood and Succeeded. Because each consumer checks for one specific name, a producer emitting a different success value would fall into the failure path. The camera bootloader callback, for example, calls FinishProcess on anything other than its success code.

I am collapsing all of these into one Success member rather than keeping the old names as aliases. Aliases would leave three spellings in circulation and the same risk of someone comparing against the wrong one. Every producer and every consumer therefore has to move together. In this file that means the SelectionRequired-or-success check and both Finish calls. In the other files it means the camera health checks, StandardCommandCompleteCallback, the admin client login paths, which also change ReinitForUpdate to UpdateAccepted, and the employee login overlay, which also changes CancelConditionFaulted to UserCancelled.

While doing this I am also updating named arguments that no longer match their callee signatures. UpdateSingleParameter now takes valueLong instead of integerVal. SaveEventLogToDatabase takes log instead of eventType. SecondaryBadgeScannerIdChanged takes deviceInfo, idWas, idIs and eventTime. These were probably renamed alongside the enum work, so I should confirm the definitions agree. I also need to check whether any condition code values are persisted or sent over the wire by number or by name. If they are, removing members could change stored meaning, and that still needs a look.

A test should drive the secondary badge reader setup to completion and check three things: the monitor and the completion header both finish with the success code, the handler then exposes the start-process menu, and the changed ID is written and logged with the old and new values. It should also check that a SelectionRequired result still shows that menu, and that a failure result does not.